The company's method of representation ("sposób reprezentacji") is decoded wrongly when it contains escaped Polish letters such as ż or ć. Those escape sequences are left untranslated, so the text users see is garbled. The field should come back as clean Polish text, and a test should guarantee it stays that way.

The unescaping chain in Logic turns sequences like "\\u015b", "\\u0144" and "\\u017a" into ś, ń and ź. The entry meant for ż and ć, however, replaces each character with itself. That makes it a no-op, so "\\u017c" and "\\u0107" pass through raw. Text containing "Każdy członek zarządu" therefore keeps the escape codes, and probably so do other fields that go through the same routine. The fix is to match the escaped forms, "\\u017c" and "\\u0107", the same way as the neighbouring entries. I could switch to a general JSON or Unicode unescape instead, but that would change behaviour for the ASCII folds further down, such as "\\u00c2" to "A". So I'm keeping the chain and fixing only the broken entry.

For the test, the existing integration test in UslugaTesty already checks Nazwa, Nip and the capital for the Łódź transport company. I'll also assert on SposobReprezentancji with the exact sentence "Każdy członek zarządu może reprezentować spółkę samodzielnie". That sentence contains ż and ć, so the assertion pins down both repaired mappings.